The scoring form's code has become hard to read and maintain. The scroll check for player 1 compares the row counter against a bare number instead of the table's maximum row. File checks spell out the full namespace even though it is already imported. The average and dart-count lines of the result file guard value-type text against null, which can never happen. Sibling files have the same kind of clutter. I want this tidied so that it reads consistently and the row limit lives in one place, with no change to what the program does or writes.

When the first player started, the visit handler checks `Zeile == 6 && Starter == 1` and then calls `Display_hochschieben` and increments `Offset`. The comment explains why: after the last visible row the display scrolls, and `Zeile + Offset` stays the absolute visit number used as the list index. The literal 6 is the table's last row, written out by hand. I want it to use the named maximum, `Zeile_Max`. That way the scroll point cannot drift from the table size if one of them is edited. I still need to confirm that `Zeile_Max` holds 6 where it is declared, because any other value would move the scroll point and break the indexing that `Zeile + Offset` relies on.

The backup code in the game-end path and the log-reset path call `System.IO.File.Exists` right next to plain `File.Copy`. The namespace is clearly already imported, so the short `File.Exists` means the same thing and matches the next line. The result-file writer appends `?? ""` to `AVG1.ToString()`, `AVG2.ToString()`, `Anzahl_Darts.ToString()` and `((Zeile + Offset) * 3).ToString()`. These are value types, and their ToString does not return null, so the coalescing is dead code that suggests a risk that does not exist. Dropping it leaves every written line the same. The branches stay as they are: a finished leg writes the real dart count, and an unfinished leg writes three darts per visit.

Other files get the same treatment as part of the same cleanup. Redundant parentheses go, and `index1` becomes `dartNr` in the key handler. The row handlers share one naming scheme: TW for the input box, TR and TA for the other two boxes of the row, and TN1 and TN2 for the other player's boxes. `duration` references are inlined as 400, in the start-button pause, in the F11 key value and in the `wurf` check. I have to keep F11 mapping to 400 and keep the `wurf == 400` check matching it, because the two must agree.

No behaviour should change, so a test should pin down today's results. Scrolling should happen exactly once the row counter reaches the last row when player 1 started. The result file should keep the player number, the average and the dart count in the same lines and format. The F11 two-dart rest path should still work.